The main screen's menu does almost nothing today. Settings, Update, full screen, Help, Version and End need to work. After settings are saved in the settings dialog, the screen should pick them up right away, without a restart, and the window should stay where it is. Clicking a ticker label should open that stock's quote page, and clicking the news line should open its article. On Linux under Mono, links must open in the default browser. The chart also has to appear for the current stock when it first shows. Without these, the screen only displays data and can't be controlled.

Right now `FormScreen_Load` does everything in one pass. It restores the saved window state and sets the full-screen check. Before that it creates the `FormWait`, and afterwards it resets `mtypScreenDataGet.booStatus` and `mlngDetailsIndex`, and reads settings and data to lay out the screen. The form has menu items (`ToolStripMenuItemSetting`, `Update`, `All`, `Help`, `Version`, `End`), five scroll labels and `LabelNewsText`, but nothing in this form reacts to clicks on them. So each one needs a handler.

Settings is the one that shapes the structure. After the dialog saves, I want the same reading and layout that start-up does. I don't want the window-state restore to run again, because that would undo the user's current placement or full-screen mode. So I'll split the load. The first part restores the window and then calls a new `ScreenSettingLoad`, and the `FormWait` creation along with everything after the full-screen check moves into it. I could call `FormScreen_Load` again from the menu instead, but that drags the window back to its stored state, which is exactly what I want to avoid. The menu handler clears `ModuleYahoomberg.LinkConfigStatus`, shows `FormConfig` modally, disposes it, and reloads only if the flag came back True. I still need to check that `FormConfig` really sets that flag when it saves and leaves it alone on cancel. Otherwise OK won't reload, or Cancel will.

The other handlers are small:
- **Update** calls `TimerDataGet_Tick` directly, so it refetches the same way the timer does.
- **Full screen** relies on `CheckOnClick`, which has already flipped the check by the time the handler runs. So it reads `Checked` and sets `ControlBox`, `WindowState` and `Text`, with the title "Telroro Yahoomberg" in the windowed case.
- **Version** shows the application's product version next to `FinanceFrameworkNet.BasicService.FrameworkVersion`.
- **End** closes the form.
- **Help** opens `Label5`'s text with "http://" in front.

For the tickers, one handler covers all five labels. It finds the sender's position with `Array.IndexOf` over the five labels and uses `mFinanceURL` at that index, skipping empty entries. Label n therefore maps to entry n−1. The news line has no stored index, so I look up the label's text in `mtypScreenDataGet.strListNewsText` and open the link at the same index in `strListNewsLink`. If the text isn't found, for example after a refresh replaces the list, the index is negative and nothing opens.

The chart lays itself out on first show, so a chart drawn before that can come out wrong. On `CandleChart.Load` I redraw with `mFncChartDraw(mlngDetailsIndex - 1)`, but only when `mlngDetailsIndex > 0`, because zero means no stock has been shown yet.

Opening URLs needs care. This Mono's `Process.Start(url)` finds no handler for a bare URL, so on `PlatformID.Unix` I'll start `xdg-open` with the URL and keep `Process.Start(url)` for Windows. All link clicks go through one helper so the platform choice lives in one place.

Tests should:
- put a fake `xdg-open` that records its argument first on PATH, then check that clicking the first ticker opens its quote page, the news line opens the link matching its text, and Help opens the vendor page;
- check that Update, after the settings change, brings in a second stock's name;
- toggle full screen both ways and check `ControlBox` and `Text`, not `WindowState`, since a virtual display may maximize nothing;
- check that End disposes the form;
- check that Settings reloads the screen after OK.